The desktop preview has no single self-test that runs every UI check in one pass. A maintainer wants one run to exercise the checks, save snapshots of the Tasks and Sessions pages as evidence, record any failure in a file, and always exit so automation never hangs.

Several checks already exist on the WelvemexDesktop window: VerifySessionAnalysisFixture and VerifySessionTrackingFixture drive the session fixtures through the production builders. There is also VerifyStatusFrames, which probably exercises status-frame decoding like the new DesktopStatusFrames tests do. What is missing is a single entry point that runs them in order and captures proof. I plan a SelfTest method that creates the evidence directory and runs VerifyStatusFrames. It then snapshots the home page twice, as tasks.png with ShowHomePage(false) and as sessions.png with ShowHomePage(true). Next it selects session index 3 and runs both fixture checks.

The whole sequence sits in one try/catch. The first exception is written with its full ToString to desktop-ui-error.txt in the evidence folder, and Quit is called after the catch, so the preview always exits. That means a failure leaves a readable file behind and never a stuck window. I still need to confirm where SelfTest gets invoked from the preview startup path. I also need to check that the fixture data has at least four sessions for SelectSessionIndex(3).